In level C1L4, pressing the second power station after its one cell has already gone into the first station is not refused. It should be refused: the refusal sound plays and no objective is counted. A quick save followed by a load must then restore the first station as powered and leave the second one empty. Today the empty station can end up marked as placed in the save.

At present `L2VilePlacement.Place` sets `placed` and writes 1 into `specialSerialization[0]` before it checks anything. It refuses only when `objectivesCollected < 0`, so a count of zero still lets the cell be placed. The scene builder tries to cover this by setting `needsObjective = 1` on the slot's interact, but the gating then sits in two places that can disagree. The station should own the rule: refuse when `objectivesCollected <= 0`, unless a save is restoring the placement. In that case the count is probably not meaningful yet, so `!loading` exempts it. On refusal it must also reset the serialized mark back to 0. Otherwise the refused station would come back placed after a load. With the station doing the check, the `needsObjective` line on the interact goes away.

The test I'm adding is a regression test in SequenceTests. It walks to the first station in C1L4 and presses E, then waits for "Power Station 1 Switch" to go active. Next it moves to the second station and presses again. It then checks three things: "event:/Misc. SFX/Power Cell Refuse" is in `RuntimeManager.started`, the objective count is still 0, and after `QuickSaveAndLoad` station 1's switch comes back active while station 2's switch stays inactive and the count stays 0. It needs `using FMODUnity` for the started-events list.